In the login handler, the local variable holding the logged-in user's details is named `nexuserVO1`. The trailing "1" suggests there is a second variable to tell it apart from, but there isn't one, so the name misleads readers. Rename it to a plain, descriptive name so the login flow is easier to read. The login behaviour must stay exactly the same.

After a successful login, the handler builds a NexuserVO from `userInfo.ResultInfo` and `teAccount.Text`. It sets the password right away only when `chkRemembPassword` is checked. It then copies the user id and name into `GlobalVariable.CerphNexUserId` and `CerphNexUserName`, assigns the object to `config.CurrentNexUser`, and passes it to `NexuserService.KeepPassword`. All of that uses the name `nexuserVO1`. The numeric suffix looks left over, since nothing else in this method uses a similar name. I'll rename it to `nexuserVO`, which matches the type name and keeps the existing style. That seems better than inventing a new name such as `currentUser`.

This is purely a rename inside the method, so every use has to change together. That means the declaration, the password assignment, the two global variable assignments, the `config.CurrentNexUser` assignment and the `KeepPassword` argument. Before renaming, I should check that no other local or field in the method or class is already called `nexuserVO`, so the new name doesn't shadow or clash with it. No other file refers to a local variable, so nothing else needs changing. No new test is needed. The existing login flow should behave identically, including when "remember password" is unchecked and the password is put on `config.CurrentNexUser` instead.